In the geometry shape factories, the injected dependency is named "implementor" even though it is a factory that creates implementors. Because the same word also names the per-shape engine, such as NurbsCurve.Implementor, the code is confusing to read. The NURBS curve, NURBS surface and point factories should all call this dependency an implementor factory. Behaviour must not change.

NurbsCurveFactory takes its constructor argument as "implementor" and stores it in nurbsCurveImplementorFactory. In Join, the list of per-curve engines is called intCurves. The name is unclear, and the values are really each curve's Implementor. So the same idea goes by several names. The surface and point factories are worse: both the field and the parameter there are "implementor", and in the surface factory that clashes with the Implementor property it reads from curves. I want to rename the constructor parameter to implementorFactory in all three classes. In the surface and point factories I also rename the private field, and I rename intCurves to implementors.

This is only a rename, so nothing else in the behaviour changes. Join still calls ToList once, still passes an empty list through, and still reads each curve's Implementor without a null check. The constructor parameter name is visible to callers that use named arguments. I probably need to search for "implementor:" call sites before renaming. The existing factory tests should keep passing without edits. I see no new behaviour that a test needs to pin down.